In the host's lobby, popups queued by the game (league announcements, monthly reports and the like) show up on top of a panel the player has tapped open, such as the quest board. They should wait until that panel is closed, as PanelManager's queue intends.

Right now the host builds the lobby's panels with BuildPlatform, BuildBattleEntries and PauseAndQuit, but none of them carry the Popup tag. PanelManager holds back a queued panel only while some panel tagged Popup is up. So when a week's tick queues the league announcement while the quest board is open, nothing holds it back and it opens straight away over the board. The fix is to tag the panels by name: the ones PanelManager queues, and the ones the player opens, like Quest, Recruitment, Upgrade, Training and ClassDBDetail. The dungeon and battlethon prefabs probably need the same tag. I leave the settings panel and the class database grid untagged, because the yes/no dialog and the card detail are queued over them, and tagging those two would stall that queue.

Tagging the panels stops the game days while a panel is up, so existing tests need changes. Their waits grow, gold values shift, and their tap order changes, for example the announcement now comes before the second village search instead of after RecruitmentList's Exit. A new test should pin down the intended behaviour with seed 7. In it, the quest board is tapped open in the frame where the league announcement gets queued. The announcement must stay hidden until Quest/Exit is tapped, and once its OK is tapped, the week must advance.